The service-interface wrapper no longer builds against the current XPressEntry API contracts and the Ralvaria model types. Some of its members do not line up with what IXPressEntryAPI now declares. GetConnectedReaderStreams can only be called through the concrete class. GetZoneLastChanged is bound to an old member name. GetQuestionnaireHistory requires date arguments that the contract treats as optional. The wrapper needs to satisfy the contracts again, so that code holding only an interface reference can reach these operations and the project compiles. Disposal and subscription behaviour should stay as it is.

Several members of cXPressEntryAPIServiceInterface are out of step with IXPressEntryAPI. GetConnectedReaderStreams has no Implements clause. Its doc comment says outright that it can only be called through the class type. GetZoneLastChanged implements IXPressEntryAPI.GetUserLastZoneLastChanged, and its comment describes that name mismatch. The contract now calls the operation GetZoneLastChanged, and it also exposes GetConnectedReaderStreams. So I bind both members to those interface members, and I drop the comments, because what they describe will no longer be true. Leaving GetConnectedReaderStreams unbound is not an option: the interface would go unimplemented and callers holding IXPressEntryAPI could not reach the call.

GetQuestionnaireHistory is the subtler one. VB requires an implementing method's optional parameters and their defaults to match the interface exactly. The contract probably declares dtTo and dtFrom as Optional with a default of Nothing, so I make them Optional Date = Nothing and keep the existing order, dtTo before dtFrom. One edge case matters here. Nothing for a Date is Date.MinValue, so a caller that omits the dates forwards MinValue to _XPressEntryAPIInstance. I still need to check that the underlying GetQuestionnaireHistory treats MinValue as "no bound" and does not filter everything out.

In the disposal path I change ServiceModel.CommunicationState.Opened to System.ServiceModel.CommunicationState.Opened. Since the model imports now point at Ralvaria, the partial qualification ServiceModel probably resolves ambiguously or not at all. Full qualification removes the question, and the inner client's base type gets the same treatment. The behaviour does not change. UnsubscribeClient is still attempted only when m_bSubscribed is set and the channel is Opened, and it still runs before Close. Close still runs only for an Opened channel.

The companion parts of this partial class have to move with it. The inner XPressEntryAPIClient needs GetIDScanMRZLicense bound to IXPressEntryCommonAPI. It needs Overloads on GetBadgeActivity and GetBadgeActivityDataTable, plus implementations for RaiseOnServiceStatusChanged and GetDataObjects. Its event declarations against IXPressEntryAPI go away, and the Telaeris imports switch to Ralvaria. Any other callers of GetUserLastZoneLastChanged through the interface probably need renaming too. Tests should pin down four things. GetConnectedReaderStreams and GetZoneLastChanged, called through an IXPressEntryAPI reference, reach the instance. GetQuestionnaireHistory, called without dates, compiles and passes MinValue through. Disposing a subscribed, opened client unsubscribes before closing, and a client in any state other than Opened is left untouched.